The match controller no longer builds cleanly against the current spawner code. Every place that reaches into an entry of `everybodyspawners` to read its `sc_spawner` casts the entry to `UnityEngine.Component` first. The spawner entries are probably `GameObject`s now: the C# `sc_spawner` hands its own `gameObject` to `updatepermission`. That cast is then invalid and stops compilation. This affects unban and blacklist messages, ban and kick, the "connected" announcement, and the scoreboard refresh of names, kills and money. Those paths must compile and behave as before, so the admin tools and scoreboard keep working.

Today `sc_matchcontroller` reads spawner data from `this.everybodyspawners[i]` in many places. Each time it writes the same idiom: it casts the element to `UnityEngine.Component`, calls `GetComponent(typeof(sc_spawner))`, and casts the result to `sc_spawner`. From that it takes `playername`, `kills` or `money`, or calls `receivechat`. The pattern appears in the unban routine, the ban and kick routines with their "Cant ban yourself!" and "Cant kick yourself!" replies, the "connected." chat line, and three loops that copy names, kills and money into `sc_matchdata`. Two of those loops run after a spawner is added or removed. The third runs on a counter alongside `GetAveragePing`.

The problem is the intermediate cast. The new C# `sc_spawner` calls `updatepermission(gameObject)` from `askpermission`, so the controller is probably storing `GameObject` references in `everybodyspawners`. Before I touch anything I need to check the field's declared type. In C#, `GameObject` and `Component` are unrelated classes, so an explicit cast between them is a compile-time error, not a runtime check. The same element is already used directly as `this.everybodyspawners[p].networkView.owner`, which fits a `GameObject` element. `GameObject` exposes its own `GetComponent(Type)`, so the cast adds nothing even when it compiles.

The fix is to drop the `(UnityEngine.Component)` cast in every one of these expressions and call `GetComponent(typeof(sc_spawner))` directly on the element. I considered switching to the generic `GetComponent<sc_spawner>()`, which `sc_spawner` itself uses. I also considered caching the `sc_spawner` and `sc_matchdata` lookups in locals inside the loops. Both would read better, but they turn a mechanical compile fix into a wider rewrite, and a mismatched line would be easy to miss in these repetitive blocks. I keep the `typeof` form and the outer `(sc_spawner)` cast so that each line changes only by the removed cast.

I leave the `((UnityEngine.Component)this.matchdata)` casts alone. `matchdata` is a different field. In `sc_spawner` the equivalent field is a `Transform`, and in the controller it is probably also a `Component` subtype. In that case the cast is harmless and compiles, and changing it is outside this fix. I still need to confirm its declared type in this file. If it turns out to be a `GameObject` too, it would fail the same way.

Behaviour should not change. `GetComponent` on the `GameObject` finds the same `sc_spawner` instance it found through the component path. The bounds in these paths stay as they are: the ban path still checks `this.bannedips < this.bannedip.Length` before writing, unban still requires `n < this.bannedips`, and the loops still run up to `this.spawners`. If an element has no `sc_spawner`, the cast gives null and the member access throws, exactly as before. This change does not guard against that. Other files that index `everybodyspawners` with the same cast probably need the same treatment, and I should search the project for them.

A test should first confirm that the project compiles. Then, with a host and one client, it should pin down four things. A client connecting produces the "connected." line with the right player name. Kicking and banning a client spread the admin message naming that player. Trying to kick or ban the host delivers the refusal text to spawner 0. After a connect, a disconnect and a periodic refresh, the scoreboard arrays in `sc_matchdata` hold each spawner's current name, kills and money at matching indices, with `playersingame` equal to the spawner count.